The status text driven by ExibeStatus never refreshes in the UI while the elapsed-time timer runs: the stored text changes but bound controls keep showing the old value. Setting Situacao also throws when nothing is listening for changes. Both should update the display reliably.

Right now the Situacao setter calls PropertyChanged directly. When nothing has subscribed yet, the event is null and the setter throws a NullReferenceException. In ExibeStatus, the timer callback marshals onto Application.Current.Dispatcher and rewrites SituacaoAtual with the message plus the HhMmSs elapsed time. It goes straight to the backing field and raises nothing, so a binding on Situacao never learns that the text changed. I could route the callback through the setter instead. But ExibeStatus is static, so there is probably no instance to go through. I'll raise the event right there, with a null sender, since PropertyChanged appears to be static too.

In both places I copy PropertyChanged into a local first and then null-check that local. This way a subscriber that detaches between the check and the call can't trigger the same exception. Raising the event inside the dispatcher delegate keeps the notification on the UI thread. A test should show two things: setting Situacao with no subscribers does not throw, and each timer tick delivers a "Situacao" change notification with the updated elapsed text.